The report designer's query editor has several robustness problems. Validating a changed query throws when the field refresh returns null. Repopulating the selected query parameters leaves handlers attached to the parameters it drops, so stale parameters keep reacting to property changes. The configurable-categories check throws when no category list was loaded. A display name with no usable characters, such as "123", produces an empty parameter name instead of the default name. Each of these should degrade gracefully, without exceptions or leaks.

Four separate faults sit in the designer view model. When IsCommandTextChanged is set, QueryColumns is built by wrapping the result of RefreshFields directly in a ListCollectionView. If RefreshFields can return null, probably after a failed refresh, that constructor fails. I will hold the result and set QueryColumns to null when RefreshFields returns null. A caller reading QueryColumns may need to handle null, and that still needs a look.

PopulateSelectedQueryParameters clears QueryParameters and rebuilds it. It never unsubscribes OnQueryParameterPropertyChanged from the old descriptors' QueryParameter.Value. I will detach each existing descriptor's handler before the Clear, which mirrors where the handler is probably attached during population. The category predicate dereferences _configurableCategories.Count without a null check. I will treat a null list the same as an empty one, meaning any selected category is allowed. That matches the existing meaning of Count == 0.

TryMakeValidParameterName currently returns true for any non-empty input. Its own summary admits that "123" gives an empty name, which GetUniqueName then uses as its base. Returning false only when no character survives lets GetUniqueName fall back to its default name. That is cleaner than special-casing empty strings in the caller. The doc comment has to change to describe the new contract.

Tests should pin down five things. A digits-only display name must return false. A name with some valid characters must still return true. A null category list must not throw. A parameter dropped by repopulation must no longer trigger the handler. Validation with a null field refresh must leave QueryColumns null.